For this recorder model, the admin console cannot load, save or merge the binary setup file. Opening a file does not fill the schedule recording settings. Saving cannot write a valid file. Merging two files is rejected.

Even where schedule data is read, the post-event recording quality for each camera task is never read back, though saving writes it. A save-and-reload cycle therefore loses that value.

Users need to open a setup file, edit its schedule, and save it with every other part of the file unchanged. They also need to merge the schedule section from one file into another. An invalid post-event quality value must be reported as a file error.

This class already has LoadSchedule and SaveSchedule. They convert an S_SETUP_SCHEDULEREC block to and from the RecProperties schedule items. Nothing here overrides the binary entry points, so loading, saving and merging a binary file fall through to the base behaviour. The base MergeFileBin just returns NG_FILE_INVALID_RECORD, and the base load and save probably do no more. LoadSchedule also has a gap. Inside the per-task loop it checks and stores the post-event time, and the comment there admits that the quality byte at c_OfsEvtPostQuality is not read. The value is saved but always reloads as whatever the property held before.

Only the schedule section of this file is mapped to properties. So I won't try to model the whole layout. I'll follow the image-keeping approach the ND400 class and the HD600 v22x DDNS code use. LoadBin reads the file with ReadSetupFile, parses the schedule block at a fixed offset of 1024 bytes, and stores the raw image with KeepSetupImage only if parsing succeeded. SaveBin gets that image with GetSetupImage, writes the schedule back into the same offset through SaveSchedule, and writes the file with WriteSetupFile. Unmapped bytes then pass through unchanged. MergeFileBin hands off to MergeSetupFile with MergeFlags.SetupALL. The MergeSections override copies exactly sizeof(S_SETUP_SCHEDULEREC) bytes at that offset from the copy image into the base image when SetupSheduleRec is in the merge flags. The success code here is 3000, which LoadSchedule and the DDNS helpers return on success, so I'll compare against that.

For the quality byte, I'll mirror the other model's handling at offset 13. After storing the post-event time, I call CheckValue on c_PropSchCamEvtPostQuality. If the byte fails, I log "SchCamEvtPostQuality Error!" with code 2854, the indices and the byte in hex, and return 3032 like the neighbouring checks. Otherwise I call SetValue with the [i][k] indices.

Some edge cases need care. If a load fails, the image must not be kept, or a later save would reuse stale data. SaveBin with no held image, for example when the properties never came from a file, should return NG_FILE_INVALID_DATA rather than produce a blank file. I still need to check whether ReadSetupFile rejects files shorter than the offset plus the block size. If it doesn't, the pointer arithmetic could run past the buffer. The base ValidSetupFileBin and the MergeFileBin access change are handled elsewhere. I should also make sure MergeSetupFile recomputes the checksum after MergeSections runs.

Tests should cover four things. First, a load-save-load round trip keeps the post-event quality and leaves every byte outside the schedule block identical. Second, an out-of-range quality byte makes LoadBin return 3032 and keeps no image. Third, a merge with SetupSheduleRec copies only the schedule block, and a merge without it leaves the base schedule as it was. Fourth, saving without a prior load returns NG_FILE_INVALID_DATA.